The NPC challenge and domain arena tests build their own challenge and domain definitions in code. They use made-up species and blank sprites, and they set ids, rounds, gems and rewards by hand. So they test fixtures that only resemble the game's content, not the challenge and domain assets the game actually ships. A broken or changed asset would go unnoticed. The tests should load the shipped puzzle, rock-paper-scissors and memory challenges, and the town domain. They should assert the key values those assets carry. Any test that needs different rules should work on a copy, so the shipped asset is never modified.

Right now the test class has two helpers. Blank() makes a 2x2 sprite, and Species(...) makes FeralisDefinition instances that have only an id and a blank portrait. The play-through test creates a PuzzleChallengeDefinition ("keeper-intruder", Intruder, 2 rounds, 20 gems), an RpsChallengeDefinition ("keeper-signs", 1 win, 3 rounds, blank sign sprites) and a MemoryChallengeDefinition ("keeper-memory", 2 pairs, 4 turns) with ScriptableObject.CreateInstance. The Spanish localisation test builds the same memory challenge again. ArenaRules() puts together a DomainDefinition with reward, intermission and round timers, one species and a single gem reward. None of this touches the content the game loads, so the tests say little about whether that content works.

My plan is to load the real assets through Resources: Challenges/PuzzleChallenge, Challenges/RpsChallenge, Challenges/MemoryChallenge and Domains/TownDomain. The assertions in the play-through callbacks rely on specific values: two intruder rounds, one rock win within three rounds, two pairs within four turns. So right after each load I'll assert a tuple of the values the test depends on, such as challengeId, kind, rounds and gems for the puzzle. If someone retunes an asset, the test then fails at that check and says why. It won't fail later somewhere in the board logic with no clear cause. The memory asset's mismatchSeconds is no longer set by the test, so the frame waits in that test depend on the asset's value. That needs a check.

The Puzzle(kind, moves) helper builds ad-hoc puzzles for the kind/move-count tests, and it has no shipped asset to load. It can stay a fresh instance, but its species should come from the real Feralis definitions, loaded from MonsterBases/Definitions/Feralis_{id:000} for ids 1, 2, 5 and 9. That removes the last user of Species(), so both Species() and Blank() can go. Those real definitions need portrait sprites for the intruder logic to tell faces apart. I'm assuming the shipped ones have them, but I still need to confirm that.

The rewards-cycle test replaces rules.rewards with a two-entry array. Doing that on the loaded TownDomain would change the shared in-memory asset and leak into other tests in the same run. So that test will take UnityEngine.Object.Instantiate(ArenaRules()) and edit the copy. I'll add a comment saying why. The other arena tests only read the rules, so they can use the asset directly.

The RPS sprites used to be supplied by the test. The real assets may not provide every sprite the board needs, such as the face-down tile, beacon, treasure and the keeper's hidden sign. The host's BoardsAtFullSize should give the puzzle and RPS boards named blank placeholders through a shared HudViews.Blank(name) helper, so the host-built view always has something to show. Nearby, the host's Team panel should cap the nickname input at 24 characters to match what the server accepts.

The tests should check that each asset loads and has the expected values. They should also check that the play-throughs still claim their rewards using the shipped content, and that the reward multiplier sequence 1, 1, 2, 2, 3 holds on the copied domain rules. The shipped TownDomain's reward list must not be changed by any test.